When a tank is destroyed, the battle only leaves a wreck prefab and a flipbook explosion. The hit should show a visible armour-piercing spark, the explosion should light up its surroundings, and the wreck's debris should be thrown outward rather than sitting still. This makes kills read clearly and feel impactful.

Today, shooting an enemy spawns the wreck prefab "坦克废墟(Clone)", awards the gold, and updates the "钱数" and "歼敌数" texts. The blast object animates by advancing its material's mainTextureOffset over time and destroys itself within roughly 1.5 seconds. Nothing spawns at the point of impact, the blast has no lighting effect, and the wreck's pieces stay at rest. I'll instantiate a spark prefab, which should appear as "穿甲火花(Clone)", on the kill. The blast should drive a light, exposed as light_灯光. The wreck's "残骸" part should get a Rigidbody that receives an initial push.

The tests should check that the spark clone exists right after Shoot. After waiting 0.1, they should check that light_灯光.intensity is above zero and that the 残骸 Rigidbody's velocity is not zero. The light check has to happen during that window, before the blast destroys itself. The existing checks on the texture frame and the blast's destruction stay as they are. I still need to look at how the wreck prefab names its child, so that Game.Find("残骸") resolves, and confirm that gravity alone doesn't explain the velocity.